The application sheet host only works when it is started from its own installation folder. If it is launched from a shortcut with a different "Start in" folder, from a script, or from another working directory, no wizard definitions are found. The UI and framework assemblies it needs at startup also fail to load. Startup should find the plugins and the required assemblies next to the executable, whatever the current working directory is. That way the app behaves the same no matter how or from where it is launched.

In BuildContainer, the MEF AggregateCatalog is built from DirectoryCatalog entries rooted at sAssemblyPath, which is set to Environment.CurrentDirectory. The patterns are "*ApplicationSheet.Libraries.PL.WizardDefinitions.dll", "*Attributes.dll" and so on. The existing comment already admits the problem: launching from another folder yields no wizard definitions. SelectAssemblies has the same problem. It calls Assembly.LoadFrom with bare file names for the ApplicationSheet UI library, the three framework UI libraries and the KeyboardControl assembly. Relative LoadFrom paths resolve against the working directory, so those loads fail or pick up the wrong file when the working directory differs from the install folder.

The root cause is that both places treat the working directory as the application's location. AppDomain.CurrentDomain.BaseDirectory is the folder the app is loaded from, and it is not affected by how the process was started. So I set sAssemblyPath to BaseDirectory and make every LoadFrom call a Path.Combine of BaseDirectory and the file name. That needs a using for System.IO. I considered Assembly.GetEntryAssembly().Location and its directory, but BaseDirectory is simpler and already matches what the runtime probes for the entry assembly's references. Setting Environment.CurrentDirectory at startup would also work, but it changes global process state that other code may rely on, so I prefer explicit paths. I also don't want to switch to Assembly.Load by name here, because that changes load-context behaviour and possibly which assemblies MEF and view lookup see.

The referenced-assemblies step uses Assembly.Load on the entry assembly's references. That already goes through normal probing and needs no change. The rest of SelectAssemblies stays as it is: the order in which items are added to the list, and the later hand-off to AssemblySource. I'll update both comments so they describe the new base-directory behaviour rather than the old caveat.

Edge cases: BaseDirectory normally ends with a trailing separator. Path.Combine handles that, and DirectoryCatalog accepts it. The file-name casing in the KeyboardControl name ("FenmeRex") is kept as is, since Windows paths are case-insensitive. If the app is ever hosted in a custom AppDomain whose base directory is elsewhere, the lookup follows that domain's base. That seems the right behaviour, though I should check whether any deployment relies on a shadow-copy or private-bin setup. Any other places in the project that use relative paths or Environment.CurrentDirectory for loading probably need the same treatment, and I should search for them.

A test should start the host with the working directory set to some unrelated temporary folder. It should then assert that the catalog contains the wizard definition parts and that SelectAssemblies returns the UI, framework and keyboard control assemblies, each loaded from the application folder. A second check, launching from the install folder itself, confirms nothing regresses in the normal case.